On Linux, the test helper that redirects app data to a fresh temp folder does not take effect. The profile store then resolves an empty app data path instead of the temp location. Tests that write and read profiles, such as seeding the bundled example, need a real per-run folder.

RedirectAppData builds a unique root under the temp path. It points XDG_CONFIG_HOME and XDG_DATA_HOME at "config" and "data" beneath that root, but never creates those folders. On Linux, .NET's Environment.GetFolderPath returns an empty string for an app data folder that does not exist. So whatever the profile store derives from it, probably ProfilesDir, collapses to a relative or empty path rather than the temp folder. The new AppTests checks that OnStartup seeds "防火门检查" once and then stays absent after deletion, and that depends on a real, isolated folder.

I could pass a create option at each GetFolderPath call site. But that touches production code to work around a test setup, so I will create both directories here with Directory.CreateDirectory and set each variable to the returned FullName. CreateDirectory is fine if the folder already exists. A comment should say why the folders must exist. The seeding test is what pins this down.